Elements with no mesh, such as spaces, get no minimum boundary box today. The lookup returns null whenever the element's geometry is invalid, so these elements drop out of every check that depends on their footprint and height. They should still get a box, built from their outline and location, and null should be returned only when an element has neither a mesh nor an outline.

Right now GetMinBoundaryBoxItem builds an IDBGeometry from the element and returns null as soon as IsVaild is false. A space has an outline and a location but no mesh, so it always takes that early exit. When the geometry is valid, the method takes the Z range from geometry.GetBoundingBox() and the footprint edges from geometry.GetOMBB(). I'll keep that path exactly as it is, so elements that have a mesh get the same result as before.

For an invalid geometry, I'll use the element's own GetBoundingBox() to get the Z extents. I'll compute the oriented box with IDBGeometryUtils.ComputeOMBB over the element's vertices projected to 2D. I'll return null only when the element's box is also null, which is what the updated doc comment says. One edge case needs a check: GetVertices might be empty while the box is non-null, and I'm not sure ComputeOMBB handles that. A test should cover a space without a mesh, confirming it gets the expected Z range and footprint edges, and an element with neither a mesh nor an outline, confirming it still yields null.